The invite-friends reward track only fills in if the player has opened the invite tab at least once. Whenever the friend rewards are refreshed before that point, for example when the friend count changes, nothing is displayed, because the reward configuration has not been loaded yet. The rewards should always show correctly, with the seven configured friend counts, their names and their icons in matching order, and with progress based on the current number of friends, however the refresh is reached. Loading should still happen only once, so entries are never duplicated.

Right now the method that opens the invite-others tab does three things. It hides the invite-me and suggestion panels. It fills three parallel lists from config: `friendsRewardCount` from FriendRewardNum1 to FriendRewardNum7, `friendsRewardString` from FriendReward1Name to FriendReward7Name, and `friendsNumReward` from a fixed run of icon names, Invite_Icon_10 through Invite_Icon_100. Then it resets the search input and calls `SetFriendReward`. `SetFriendReward` only forwards to `inviteOthersTab.SetFriendReward` when `friendsRewardCount.Count > 0`. Its comment says the lists get filled when the invite tab is first shown.

That coupling is the cause of the problem. `SetFriendReward` is public and is probably called from other places as well, such as after the friend list updates. Any call that arrives before the invite tab has been opened finds empty lists and returns without doing anything. The tab never receives the reward data or the current friend count until the player happens to open it.

My fix is to make `SetFriendReward` own the lazy fill. I move the whole population block, along with its existing guard, out of the tab-open method and to the start of `SetFriendReward`. After that, the method always calls `inviteOthersTab.SetFriendReward` with `DataModule.Instance().MyFriendDAO.FriendsInfo.Count` and the three lists. The tab-open method keeps calling `SetFriendReward` after `ResetSearchInput`, so opening the tab behaves as before. Every other caller now gets filled lists too. I considered a smaller option: drop the count check and leave the fill where it is. That would still send empty lists to the tab on early calls, so it doesn't solve the problem. I also considered filling the lists in a constructor or init method. That would mean reading config at a point whose timing I haven't confirmed, while filling inside `SetFriendReward` puts the data exactly where it is used.

The guard stays as it is. It checks whether `friendsRewardCount` already contains the value of FriendRewardNum1, and if so treats the lists as filled. Since `SetFriendReward` may now run many times, that check is the only thing that stops the three lists from growing on each call, so it has to come before the adds. The counts, names and icons must stay aligned at seven entries each, and moving the block as a unit keeps them aligned. I'm not changing the guard's logic here.

The forward call is now unconditional, so I need to check that `inviteOthersTab` is always assigned before any caller can reach `SetFriendReward`. Under the old guard, an early call never touched it. I also need to check that `inviteOthersTab.SetFriendReward` copes with being called repeatedly and before its panel is visible, because it will now run more often. I don't expect any other file to need changes, since the public signature stays the same.

A test should call `SetFriendReward` before the invite tab has ever been opened and confirm that the tab receives seven counts, seven names and seven icons, along with the current friend count. It should then call `SetFriendReward` again and open the invite tab, and assert that each list still holds exactly seven entries in the same order. Finally, it should change the friend count between calls and confirm that the tab gets the new value each time.